Two problems with the ad reward cards. When several cards draw the same reward, the "needs an ad" decision for the last card overwrites the earlier ones, so a card's ad icon may not match its real state. Also, taking the reward the knife animation selects does nothing. Each card should keep its own ad draw, and taking the selected reward should grant it, for example adding the money.

The dealing loop takes a Reward from rewardsList with First(r => r.Chance > selectChance) and then sets adsNeed on that same object. Several cards can draw the same list entry, so they all share one instance. The last card's roll wins for all of them, and any card whose icon was set from an earlier roll goes stale. The simplest fix is to give each card its own copy. Reward only carries plain fields, so a shallow MemberwiseClone through a small Clone() method is enough. The Icon reference is meant to be shared anyway, since it is only instantiated. Cloning also stops the shared list entries from being changed as a side effect.

GetRewardFromDaoSelect has an empty body. It should call selectReward.GetReward(), the same path the grid uses. A test should check that after the knife selection the money matches, 40 in the existing scene. It should also deal many cards with NoAdsChance at 0.5 and check that each grid's AdsIcon.enabled equals its rewardData.adsNeed.